The emitter's option that these stub-generation calls set reads as a release-versus-debug switch, but what it probably governs is whether debug symbols come out alongside the compiled stub. Callers should be able to state plainly that they want symbols emitted, for both the on-disk stub and the in-memory bytes.

Both paths in this class build the stub through CodeEmitter. One writes the new file to newPath, passing excludedTypes and metaData. The other, EmitCodeToBytes, compiles the same C# to an in-memory "DynamicAssembly". Both pass isRelease: true. The parameter on CodeEmitter is being renamed to emitPdb, probably because the flag's real effect is symbol emission rather than optimisation level. Once that rename lands, these named arguments no longer compile, so both call sites have to switch to emitPdb: true. I keep the value true so the file and the bytes stay built the same way, which is what the comment above the bytes call promises. That comment still says "release setting", which may be worth rewording.

Since it is a named-argument rename, any other caller of these CodeEmitter methods that passes isRelease by name also needs a look. A test should confirm that the stub file and the byte array still compile with the flag set. If the emitter exposes symbols, it should also check that a PDB is produced for the on-disk stub.